Code that works with a Nexto set's devices through its finder can only get an editor for the CPU device. It cannot reach the underlying finder, cannot get the CPU device stub itself, and cannot ask whether the controller is a target of the set. It also has no way to obtain a finder bound to a specific tag's set through dependency injection. Callers such as wizard actions need all of this.

Today NextoFinder holds a NextoSet, an IFinder and an IEditorHelper. Its only public use is GetCpuDeviceEditor, which looks up the CPU device from finder.PlcDeviceStub and wraps it in an editor. Consumers that want the raw stub, the finder, or a target check have to rebuild these from pieces they don't hold. I'll expose Finder as a read-only pass-through. I'll add GetCpuDeviceStub, which uses the same NextoSet.GetCpuDeviceFrom call the editor method uses, so the two can't disagree. IsTarget delegates to NextoSet.Looks.Target.IsDevice on the PLC stub. The INextoFinder interface has to gain the same three members.

Rather than making callers fetch a NextoSet by hand, I'll add a generic NextoFinder<TTag>. It gets its set from INextoSetRepository.GetNextoSet<TTag>() and implements a marker interface, INextoFinder<TTag>, so a container can inject a tag-specific finder. Tests should check that GetCpuDeviceStub returns the same device the editor wraps, that IsTarget reflects the set's target check, and that the generic finder uses the repository's set for its tag.